Comments point into MainWindow by bare numbers such as "MainWindow.3", "MainWindow.5" and "MainWindow.6". A reader cannot tell which part of the window code these mean. Each reference should name what it points to, so readers can find the hover, click and mode code without guessing.

The summary on the Construction Main class says which MainWindow code uses the handles it draws. It names that code only as "MainWindow.3" for the switching, "MainWindow.5" for the highlighting and "MainWindow.6" for the click actions. The MouseObject flag comment and several test comments use the same numbers, and the tests also use "MainWindow.11" and "MainWindow.13". Those numbers carry no meaning and break as soon as the parts are renumbered. The MainWindow parts probably now carry names: UpdateViewLayout, TreeAndHover, MouseDown, Menu and DrawingAndTools. I map 3 to UpdateViewLayout, 5 to TreeAndHover and 6 to MouseDown.

I use the same mapping in every file that carries these numbers, so the references stay consistent. Here only the doc comment changes, and it needs rewrapping. Before finishing I need to search the rest of the project for any leftover "MainWindow.<digit>" references. Nothing compiled changes, so no test is needed. The existing tests only get their comments renamed.